A pay type that exists in the pay type table but has no export mapping (empty ExportAs) is still treated as mapped when exporting. For example, a card punched as SICK with no ExportAs should not count as having a Paychex mapping. In the test setup, its Pay Code is expected to come out as the regular pay code ("REG"). Unmapped pay types need to be recognised as unmapped everywhere the export checks for a mapping.

In four places the export filters Data_PayType_T by matching PayType to the row's PunchType, then keeps only rows where p["ExportAs"] != null. The indexer on a DataRow returns DBNull.Value for an empty column, never a C# null. So that condition is always true, and any pay type that merely appears in the table passes as mapped. The checks on pt1's length or count then take the "has a mapping" branch for types like SICK that have no ExportAs value. The fix is to read the column through Field<string>("ExportAs"), which turns DBNull into null, so the existing null comparison means what it says. The PayType filter already uses the same accessor in the same queries. I prefer that over comparing against DBNull.Value because it keeps the queries consistent.

All four queries share the same pattern and need the same change, or the paths will disagree. An empty string in ExportAs would still count as mapped. I am not changing that here. The test fixture needs a SICK row with a null ExportAs. The named-field test should set PunchType per case and assert that SICK gives "REG" for Pay Code, while WORK still gives "W1".